When the benchmark timing run throws an exception, the bridge and compute device it temporarily switched to stay in place. Later work on that thread and device then silently uses the wrong configuration. The previous bridge and compute device should always be restored, whether the run succeeds or fails.

This method saves the current bridge for the device and the thread's current compute device, installs the test bridge, and then calls Time( size ). Afterwards it puts the bridge back with bm.SetBridge and restores the thread's compute device with bm.SetComputeDevice, in the reverse order of setting. That restore code only runs if Time returns normally. If it throws, the exception leaves the method with the test bridge still installed and the thread still pointed at the benchmark device. Any caller that catches the exception keeps running under that leftover state.

The fix is to wrap the Time call in try/finally and move both restore calls, in the same order, into the finally block. That way the exception still reaches the caller unchanged, and the return value on success is the same as before. `time` has to be declared before the try so it can be returned afterwards. A test should make Time throw, then check that the bridge and the thread's compute device match what they were before the call, and that the exception still propagates.